The CMC control attribute classes (registration info, response info, query pending, confirm cert acceptance, publish trust anchors, authenticated data, batch requests) still take their shared base class, TElControlAttribute, from the general extension unit. That ties the CMC code to SBExtension for no real reason and keeps control-attribute logic split across two places. The base class should live with the CMC code in the SBCMC namespace, and the CMC module should no longer need the extension unit for it. Encoding, decoding and OIDs of every control attribute must stay exactly as they are.

Today this file imports SBExtension and each control attribute class fully qualifies its base as SBExtension.TElControlAttribute. The qualification is explicit, so the base type is found only in that namespace. Once TElControlAttribute is removed from SBExtension, every one of those references stops compiling. The using directive would then serve no purpose, at least for the base class.

My plan is to drop the namespace prefix from each base declaration and let the name resolve inside SBCMC. These classes already sit in that namespace, so the bare name is enough. I could keep a using alias pointing at the old location, or leave a shim type in SBExtension. Either would keep two homes for one concept, which is the coupling I want to remove. Each subclass keeps its overrides, GetOID included, so behaviour should be unchanged.

Before I delete the SBExtension using, I have to check that nothing else in this file needs it. The confirm-cert-acceptance attribute pairs an issuer general name with a serial number, and its general-name type, or some helper, may come from that unit. If so, the using has to stay or that type has to be qualified. The relocation itself belongs in the other files. TElControlAttribute has to be removed from SBExtension and declared in SBCMC, and any other subclasses or callers that name SBExtension.TElControlAttribute need the same update. That includes code that casts to it, or a factory that maps OIDs to control attribute classes. I also need to look for a second type with the same name still visible through another using, since that would make the bare name ambiguous.

Tests should first show that everything builds. Beyond that, they should check that each control attribute still reports its OID through GetOID. Each one should still round-trip its value when encoded and then decoded: the opaque OCTET STRING attributes, the single INTEGER of authenticated data, the list of integers in batch requests, and the general name plus serial in confirm cert acceptance. Instances should still be usable through a TElControlAttribute reference, so code that deals with attributes polymorphically keeps working.